Several Prestashop model classes expose columns under oddly cased names: EAn13 for the ean13 column, EcOtAx for ecotax, and UploadAbleFiles for uploadable_files. These names are hard to read, easy to mistype, and clash with the usual .NET Pascal-case style. The members should be named Ean13, Ecotax and UploadableFiles everywhere they appear across the model, with matching change notifications. They should still map to the same database columns, with the same types and nullability. Callers will need to use the new names.

Today this class maps ean13 to a property EAn13 backed by _eAn13, and ecotax to EcOtAx backed by _ecOtAx. It is unclear why the casing breaks mid-word. Each setter compares the new value with the old one, calls SendPropertyChanging, stores the value, and then raises SendPropertyChanged with the property name as a literal string. Any rename therefore has to touch four places together: the field, the Storage string in the Column attribute, the property name, and the notification string. If Storage names a field that no longer exists, the mapper probably fails at runtime rather than at compile time. If the notification string is stale, bindings listening for "Ecotax" quietly never update.

I keep Name = "ean13" / "ecotax", the DbType values and CanBeNull exactly as they are, so the database mapping does not change. I rename the field to _ean13 and _ecotax rather than leaving the old field names behind a renamed property. That keeps the Storage strings readable and consistent with the sibling model classes, which get the same treatment, including UploadableFiles and its _uploadableFiles field. I considered adding obsolete forwarding properties, but a second mapped-looking member on an entity could confuse the mapper. A clean break is simpler, and the compiler will flag every caller.

Beyond this file, any code that reads EAn13, EcOtAx or UploadAbleFiles, or listens for those strings in PropertyChanged handlers, still needs a look. String-based listeners will not fail the build. A test should load and save a row through each renamed member and check that the values round-trip. It should also check that changing Ean13 raises PropertyChanged with the name "Ean13".